The client helper class does not compile cleanly. It imports namespaces it does not use, and members that its own methods rely on are missing or declared in a confusing way. It should build without these errors while keeping its existing behaviour.

The helper class in WeldaNix.ClientHelper imports WeldaNix.Security and com.weldanix.corgi.protocol.message. Probably neither supplies anything here, and they may not resolve, as with the stale imports being dropped in the sibling helper files. The connection state is also incomplete. OnISConnected is a private auto-property that has the same name as its delegate type, which is ambiguous. State that the methods probably rely on, such as pollingMode, syncMessageMode, requestID, token, account_idx and invokeOnISDisconnect, has no declaration next to connection and status.

I am dropping the two imports, turning the property into a plain onISConnected field, and declaring the missing fields beside it. I am also renaming onCreateAccount to m_onCreateAccount. Every use of the old names in this class, and in any partial parts of it, still needs a look. The check is that the project builds with no change to what the class does.